When a new site is added to the structure tree, either under a project or under a sites collection, the local variable holding the new tree node is called `documentInformationNode`. That name is misleading and looks like a copy-paste leftover. The node should carry a name that says it is a site node, so the code reads correctly and is easier to maintain.

In both branches that handle adding a site, the code works the same way. The first branch casts the parent to `IfcProject` and calls `Sites.AddNewSite()`. The second casts it to `CcIfcSites<IfcSite>` and calls `AddNewSite()`. Each branch then builds a `CcTreeNode` with `DW_STRUCTURE_NEWSITE`, the new `IfcSite`, `true`, and the "Name;LongName" display spec, and appends it to `activeNode.Nodes`. The behaviour is right. Only the local name `documentInformationNode` is wrong, probably because the block was copied from the document-information handler. That makes a reader think a different kind of node is being built.

I am renaming it to `siteNode` in both branches and touching nothing else. Each variable is scoped to its own branch, so there is no clash and no other reference to update. I am not merging the two branches into a helper here, because that would go beyond a naming cleanup. Behaviour does not change, so no new test is needed. A build and a quick check that adding a site still puts the node under the active node and expands it are enough.